The workflow handlers in the Core project still import the interceptor and common response types from the old FendeVan.Shared namespaces. Those types now belong under FendeVan.Core. The imports need to follow the move so the Core workflows keep compiling against the relocated types.

This PolicyProducts query handler, like its siblings, pulls in FendeVan.Shared.Infrastructure.Interceptors and FendeVan.Shared.Workflows.Common.Responses. The interceptors and the shared response types appear to be moving into FendeVan.Core. Once they move, these usings point at namespaces that probably no longer hold them, and the handlers stop resolving those types. The fix is to switch the two usings to FendeVan.Core.Infrastructure.Interceptors and FendeVan.Core.Workflows.Common.Responses. The handler bodies stay as they are, since only the namespace changes and not the type names.

The Ninject usings, FendeVan.Shared.Infrastructure.Ninject and its BindingDefinitions, stay on Shared. They have not been relocated, so changing them would break resolution. The same swap applies across the other workflow handlers. Some of them also need Shared.Models.Constants, the Agents and DesktopTokens command namespaces, or Types.Enums pointed at Core, and a couple replace DatabaseContexts.Factory with DatabaseContexts. The clearest check is a clean build of the whole solution, followed by running the existing handler tests to confirm the interception and response wiring still works.